In the goods sheet, a product's name shows its grade (sort) and moisture more than once, and the sort's padding ends up inside the name. Each name should carry its grade and moisture exactly once, so the printed report reads cleanly.

When rows are read, NAMET is built from the trimmed name, the untrimmed SORT, and the trimmed VLAJN and JIRN strings. startCalc also appends the sort, VLAJN and JIRN to NAMET, so the qualifiers appear twice. I will have the reader store only the trimmed name in NAMET. SORT stays as it is, and VLAJN and JIRN go into their own columns as decimals. startCalc is then the only place that builds the full name. I prefer this to removing the appending from startCalc because startCalc is the place that formats the name, and the raw strings don't belong in NAMET. A blank VLAJN or JIRN would make decimal.Parse throw, so I skip those and leave the column unset. I parse with the invariant culture because the stored strings probably use a dot.

The test needs real data. It makes sure a tbSort row 251 named 'высший' exists, then sets the flour's IdSort to 251 and Vlajn to 14.5. It then asserts that NAMET is the SprTovar NameT followed by "  высший  14,5". That pins down a single occurrence, the spacing, and the comma-formatted moisture with no JIRN.